In the route list window, the context-menu items Unselect All, Set DEM Altitude and Set DEM Altitude for Selected do nothing when clicked. The same problem affects other buttons and menu items across the route, track and waypoint list forms. Every menu item and button should again run its action when clicked.

The handlers UnselectAllToolStripMenuItem_Click, SetDemAltitudeToolStripMenuItem_Click and SetDemAltitudeForSelectedToolStripMenuItem_Click in this partial frmListRoutes file have the right signatures, but nothing connects them to their menu items' Click events, so clicking the items does nothing. Other parts of frmListRoutes, and frmListTracks and frmListWaypoints, have the same gap on Form_Load, Form_Closing, cmdOk/cmdCancel/cmdApply, cmdRefresh and various ToolStrip handlers. The fix I'm choosing is to add a Handles clause on each method, which is idiomatic VB and keeps the wiring next to the code. The alternative is AddHandler calls in InitializeComponent or Form_Load, but that would spread the wiring across another file.

Handles only compiles if each named control is declared WithEvents. The designer file probably declares them that way, but I still need to check. I also need to check that no AddHandler elsewhere already wires these same events. If one does, the handler would run twice per click. A manual test should confirm that each of the three menu items fires once. It should also confirm that Set DEM Altitude for Selected acts on every route whose Selected checkbox is ticked, including routes hidden by the grid filter.